After clicking OK in the settings dialog, everything is saved under the "TechRepair" registry subkey, but the Backup Sleep, CPU Limit and Idle Limit fields and the CDP auto check box are then reloaded from a different subkey. So the dialog can show fallback defaults (250, 30, 180) or stale values instead of what the user just saved, which is confusing and misleading. The reload should read back exactly what was written. Separately, the project should build without the restore wizard: the backup-set recovery browser should only be used when the restore wizard is part of the build.

In m_OKButton_Click the settings are written under the "TechRepair" subkey. The code then rereads BackupSleep, CPULimit, IdleLimit and CDPAuto through AppRegistry.GetAppValue using subRegKey, which the comments describe as the "Settings" subkey. When a value is missing there, the fields fall back to 250, 30 and 180. So a value the user just entered can be replaced by a default or by an unrelated older value. The write path and the read path use different keys, and subKeyPath is the one that points at "TechRepair".

I want the reload to use subKeyPath for all four values, and I will update the doc comment and inline comment to match. I could instead also write the values under "Settings" so both places agree. I won't, because the method is documented to save under "TechRepair", and duplicating writes would let the two keys drift apart. Whether the scanning service reads from "TechRepair" probably needs a check, since the OK handler only tells it to update. CDPAuto is easy to overlook, so I will change it along with the three numeric values. A test should set non-default values, press OK, and assert the text boxes and the check box show those values rather than 250/30/180.

Second, the handler near the recovery dialog calls RestoreContext.BackupSetRecoveryBrowser from BBPages. Per the README, that piece comes together with the restore wizard, so builds without the wizard don't have it. I will wrap the whole try/catch in a conditional-compilation block. When the symbol is undefined, the method keeps only its ResourceLoader lookup and does nothing else. Build configurations that include the wizard must define the symbol, probably in the project files. Otherwise the recovery dialog silently stops appearing. Both configurations should be built to confirm the guard works.